The spreading tests only check simple cases. Nothing confirms that when a mover has two neighbors at different distances, the separation push it gets is dominated by the closer one. Without that, a regression in distance weighting could go unnoticed and crowds would spread unnaturally.

The existing test file already builds a BareEntityProcess bound to a PoolConfigProvider and a SpreadingProcessor with a profiler, then tears both down in a finally block. There is also a MakeMover helper that places named movers at coordinates. What is missing is a check on how SpreadingProcessor weights neighbors by distance. Each neighbor should contribute, but the nearer one should dominate the resulting DesiredSpread.

I'll add one test rather than change the processor. The mover "a" sits at the origin. A "near" mover is one unit away along X, and a "far" mover is nine units away along Z, and all three are active. After one Process call, a's DesiredSpread should point toward negative X, away from the near mover, and its X magnitude should be larger than its Z magnitude. I won't assert exact values, because the falloff curve and any radius cutoff may change. If the far mover falls outside the radius, Z is zero and the test still holds, so it stays robust either way.